The scrolling paint box and the editor built on it do not work under Mono on Linux or macOS. The control calls Windows user32 functions for its scroll bars, for scrolling the window and for posting messages, and those functions do not exist off Windows. Its device-to-page conversion also comes out wrong there, because libgdiplus does not apply the page unit. The control should scroll, repaint and measure correctly on non-Windows platforms, and keep its exact current behaviour on Windows. That way the sketch editor and template grid can run cross-platform.

Right now the control declares four user32 imports: GetScrollInfo, SetScrollInfo, ScrollWindowEx and PostMessage. It calls them directly to track scroll range, page and position, to shift the client area and to post messages to itself. Under Mono outside Windows there is no User32.dll, so the first call fails and the control is unusable. Separately, the code that builds device2Page runs calcGraphics.TransformPoints from Device to Page on the points (0,0) and (1,1). Under libgdiplus that call leaves the points as they are, so the scale it derives ignores the page unit.

I want the call sites throughout the class to stay as they are. So I rename the imports to GetScrollInfoUser32 and the like, with an explicit EntryPoint so the native names are unchanged. Then I add private instance methods that carry the original names and signatures. Each one checks a static flag set from Environment.OSVersion.Platform == PlatformID.Win32NT and forwards to user32 when it is set. This keeps Windows behaviour identical and avoids scattering platform checks over every scrolling path.

Off Windows, the wrappers keep a per-instance array of two SCROLLINFO values indexed by fnBar. That assumes fnBar is only ever the horizontal or vertical bar value. I still need to check that no caller passes SB_CTL or SB_BOTH, since those would index out of range. SetScrollInfo copies only the fields named in fMask: range, page and position. It then clamps nPos between nMin and nMax minus (nPage − 1), never letting the page term go below zero, and returns the new position, much as user32 does. If the range is smaller than the page, Math.Max pulls the position back to nMin. GetScrollInfo returns the stored structure but keeps the caller's fMask, and it reports nTrackPos equal to nPos, since there is no native thumb being dragged. ScrollWindowEx just invalidates the whole control and returns 1, so a scroll becomes a full repaint. That is slower, but it is correct without a native blit. PostMessage returns true without posting anything. I need to look at what the class posts to itself and confirm that dropping it off Windows is harmless, or find another trigger for it.

For the transform, a local fix in this file alone would miss the editor. Another control in the ChemEdit namespace builds device2Point the same way, so I put the correction in a shared static, TransformDeviceToPage, in the drawing helpers' UnitConverter. It still calls TransformPoints and returns at once on Windows. Elsewhere it scales by units-per-inch over DpiX and DpiY for Point (72), Millimeter (25.4), Inch (1) and Document (300). For any other unit it leaves the points as they are. I then replace the TransformPoints call here and the one in that control's setup with this helper.

This affects everything that derives from this control. The editor and the new template grid then get working scrolling off Windows without their own changes. I should still check whether any other class calls these user32 functions or TransformPoints directly.

A test should pin down the emulated scroll state. Setting the range and page and then a position past the end should return, and later report, the clamped position. Setting the position alone should leave the range and page untouched, and GetScrollInfo should keep the caller's fMask and set nTrackPos equal to nPos. For the helper, with the page unit set to Point, the transformed (1,1) minus (0,0) should equal 72 over the DPI on each axis, on both platforms.